Two gameplay flows need to be pinned down. A camera shake should move the camera only around where it started and never leave it drifted elsewhere. When a short round levels the player up and the player taps Replay on the game-over screen before the level-up screen appears, dismissing the level-up should still start the new round, with GET READY showing. This must hold even when the level reached is below every booster's unlock level. If it fails, the player is stuck after closing the level-up screen instead of playing the replay they asked for. Both flows want lasting coverage in the gameplay tests.

The existing gameplay test already plays a round and checks that the 42 blocks carry their glow sprites. It then waits 1.5 seconds for the score popup to fade, and the shake goes in just before that wait. I want to record Camera.main's position, find the CameraShaker and call ShakeIt, wait 0.15 seconds so the shake is under way, and assert that the camera is within about one unit of where it was. I am not asserting an exact offset, because shake amplitudes probably vary. The bound of 1.01 catches a camera that has run away without being brittle. The cheapest home for this is the existing flow, since the popup wait that follows also gives the shake time to finish. Whether the shake code itself needs a fix is a separate question, and ShakeIt still needs a look.

The Replay case needs its own test because it needs special config. I take the short-round setup an earlier test in this file uses: gameSessionLength of 4, and experienceConfig0 with aValue 20 and bValue 0, so one round levels the player up. I also push the levelRequirement of all six boosters to 10, so the new level unlocks none of them. My guess is that this path, a level-up that brings no booster unlock, is where the pending replay gets dropped. The GameManager and menu flow around level-up and replay still need checking to confirm that.

The test waits for ReplayButton and pauses 0.4 seconds so the tap lands after the button is live. It taps Replay and expects LevelUpBackButton within 3 seconds, which proves the level-up screen really sits between game over and the replay. It then pauses, taps back, and requires the text "GET READY" within 5 seconds. What this pins down is the order of events: Replay is tapped first, and the round still starts after the level-up screen closes.